The DOCX filter has no test for a configuration saved on this computer and then picked in the import dialog for a document. Such a test should show that the picked configuration imports and exports the translation. It should also show that the program refuses the document, with its own version message, once the document requires a newer program version.

The test class for the DOCX converter has a static helper, MakeDocx, that writes a small doc.docx into a given folder. Its paragraphs default to "Hello " followed by a bold "world". The helper is private to that class. I want a separate test class for the saved-configuration round trip, and it needs the same kind of document built from its own paragraphs. Copying the zip-building code would leave two versions to keep in step, so I will make MakeDocx internal and call it as DOCXConverterTests.MakeDocx. Both classes are in the same test assembly, so internal is enough and nothing outside the tests can see it. The helper's signature and behaviour stay the same, so the existing tests are untouched.

The new test saves a DOCXConverterConfiguration to Defines.MyComputerUrl under a name unique to this run, because saved configurations stay on the machine between runs. It picks that configuration by its Guid and imports two paragraphs. It exports German text and checks the paragraph texts in word/document.xml. It then raises the document's minimum required version to 99.0.0 and checks that the export fails with the localized Document message.